Embedded static files are unreliable in two ways. First, the application fails to start if any loaded assembly contains a type whose dependency cannot be resolved. Second, a resource is treated as belonging to an area whenever its name contains ".Areas." anywhere, including inside the wwwroot part of the path. That mismaps such files and breaks area URLs like /Areas/Ventas/precios.txt. Startup should tolerate partly loadable assemblies, and area detection should consider only the part of the name before wwwroot.

The scan for types implementing T flattens every assembly in the current AppDomain with `s.GetTypes()`. One assembly that references a type from an unavailable dependency makes `GetTypes` throw `ReflectionTypeLoadException`, and that aborts static file configuration, and with it startup. I'll catch that exception per assembly and return `v_ex.Types.OfType<Type>()`. This keeps the types that did load and drops the null slots. Skipping the whole assembly would also work, but it would throw away implementations that are perfectly usable. Only this exception gets caught, so other failures still surface.

For area detection, `hasArea` checks the whole resource name. A file under wwwroot whose own path contains an Areas folder gets flagged wrongly. I'll limit the check to the prefix up to and including the dot that begins the last ".wwwroot.", which matches how `root` is already cut with `LastIndexOf`. The filter guarantees ".wwwroot." exists, so the slice is safe.

Tests should cover two cases. One is a dynamically built assembly whose base type lives in a separate load context, after which a fresh factory still starts and serves /hola.txt. The other is an area file being served at /Areas/Ventas/precios.txt.